The host app never tells the shared file utilities which tree is currently open. Code that needs the open tree's data file path, such as the new media popups reached through F9, finds nothing. The path should be set whenever a tree opens and cleared when it closes, so a closed tree's path is never reported.

When the host opens a tree, it builds a DataManager, either from the given path or from SampleTreePath, and registers it as the IDataService. On close, it removes that service and disposes the tree. FTM.Shared.FileUtils.FtmTreeDataFilePath is never touched in either step. Shared code that reads that static, probably the media and thumbnail handling used by the new failed-downloads and TreeVault problem-media windows, gets no path from the host. I could have that code look up IDataService instead. But the static already exists in FTM.Shared, and UI code reaches for FileUtils without needing the work item. So I'm keeping the host in charge of its lifetime.

I set it from tree.FileName right after the service is registered, so it covers both the given path and the sample tree. I set it back to null next to the service removal, before Dispose, so nothing sees the path of a disposed tree. A test should check that the value matches the open tree's file and is null after close.